Several import/export model classes give their wrapper-element constant a misleading name. Some are called c_Breaker, and several non-configuration models use mc_ProjectConfiguration, which looks copied from elsewhere. Each constant should be named for the element it holds so that readers are not misled. The serialized element names and the XML format must stay exactly the same.

In this model, the constant that holds "externalloadcircuitbreaker" is called c_Breaker. WriteXml passes it to WriteStartElement after the id/version header, and ReadXml passes it to ReadStartElement after SetBaseFields. The sibling models have the same problem: the design circuit breaker and design heater set breaker models also use c_Breaker. The selectable catalog part, available component and project catalog part extra requirement models use mc_ProjectConfiguration even though they have nothing to do with project configuration. The generic names probably came from copying code between classes. They make it easy to assume two files share an element name, or to paste the wrong one.

I will give each constant a name that matches its string, here c_ExternalLoadCircuitBreaker, and keep each file's existing c_ or mc_ prefix so the change stays a pure rename. The string values do not change, and every reference is updated in both the read and write paths. Older exported files therefore still parse. The constants are private, so nothing outside each class needs to change. A round-trip test should check that the written wrapper element names are unchanged and that existing files still read.